In the stacked-selection cycling code, the flag that records whether the current hit was found in the sorted stacked list is named `found3`. That name says nothing about its purpose and makes the wrap-around fallback hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code sorts `_StackedSelList` and walks it from the last index down to 0. When the hit matches, it picks the entry just before it, wrapping to the last item when the match is at index 0. It sets `pickedTrack` and `oid` from that entry, raises a boolean, and breaks. If the boolean is never raised, the fallback picks the last item. The boolean is called `found3`. The numeric suffix suggests there are other "found" flags in this method, probably `found`, `found2` or similar, and that makes it easy to confuse which search a check refers to.

Renaming it to `hitInList` makes the `if(!...)` fallback read as what it is: the hit was not in the stacked list. It is purely a local rename covering the declaration, the assignment in the loop and the check after it. Nothing outside this block refers to it, since it is declared here. I am not renaming the sibling flags in the same pass, to keep the change minimal. No test is needed beyond confirming that it still compiles and that the cycling behaviour is unchanged.